The model enum in Belridor.Gulliver.InfoObjects.ModelInfo only covers the members named by catalogue 036. Listing 007 also names models, such as Sunnata hybrid, RadioRA 2 variants, ballast, LVPP and seeTouch custom button kits, that have no member here. Entries that use them can't be represented, so 007 entries should resolve like 036 ones.

Today the enum ends with the catalogue (036) members, HWQSPalladiomRectangle = 160 and MyRoomPalladiomRectangle = 161. Names that 007 uses have no member, so anything mapping 007 text onto this enum probably fails or falls back. I want to append those names with explicit values that continue from 162 through 171. I won't fold them into existing members or into a generic fallback, because that loses the distinction. I also won't renumber anything, since the existing numbers may be persisted or compared. I keep 007's spelling, including EuroseeTouch_EndGroup; why that name has an underscore is unclear. Ballast also appears in a sibling enum with a different value, but separate enums don't clash.

The sibling enums in the other model-info files get the same kind of extension, so I'll keep the comment style consistent across them. A test should check that each new name parses to its value, that 160 and 161 keep their values, and that no two members share a number.